After boot finishes, the post-initialisation step never runs. Nothing tells later setup whether this profile is a first-time player with no saved data or a returning one. Startup should finish that step and know which case it is in, so first-run behaviour can differ from returning-player behaviour.

Today the init path creates `PlayerData`, calls `FProfileManager.Init()`, and then calls `PlayerData.PreLoad()`, throwing its return value away. `BootstrapComplete()` only runs `ExecuteStartupCommands()`. The need is for `PostInit` to run when bootstrap completes and to get a flag saying whether the profile is new. The only point where that is known is the `PreLoad()` call. A result of 0 there probably means no saved player data was loaded, but I still need to check what `PreLoad` returns to be sure 0 is exactly the "nothing saved" case and not also an error code.

Init may yield (`CheckStartupYield`), so bootstrap completion happens later, in a separate call. I keep the result in a protected static field, `mIsNewPlayer`, next to `mInitComplete`, rather than calling `PreLoad` again, which could re-read or change state. I call `PostInit` before `ExecuteStartupCommands` so startup commands see a fully initialised state. I also need to confirm that the existing `PostInit` accepts a bool and is not already called from somewhere else, which would make it run twice. A test should check that a fresh profile passes true, an existing save passes false, and `PostInit` runs exactly once, ahead of the startup commands.